Across the UI controls code, many files carry using directives for namespaces they no longer reference. This clutters the headers, creates false dependencies between areas, and raises IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour left unchanged.

This file sits in RenriVel.UI.Controls.Folders, and its header imports RenriVel.Protocols.Exchange.AccountUris, RenriVel.Utils.Extensions and RenriVel.Utils.Serializers. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably leftovers from earlier refactoring. The same pattern shows up across the Folders, Mail, Calendar, Chat, RightSpine and MainViewControls areas, so I am treating this as one sweep of unused imports rather than editing files one at a time.

The risk with extension namespaces is that an extension method can be in use without any visible type name. Before dropping RenriVel.Utils.Extensions, I still need to confirm that no call here binds to it. The other imports, the nullable directive and the CheckState alias stay. The real check is that the solution builds cleanly with no new errors or changed overload resolution. That, not a unit test, is what pins this down.